Several Razor page models no longer compile, or bind to the wrong thing, wherever they call the shared static helpers through the bare name `Common`: `Decode`, `Encode`, `CheckDsIsNull` and `CheckNullInt`. This affects the Data Update Log, Version Update Log, Observation, Initial Problem Description and provider confirmation pages. The pages should build again and keep calling the same core helpers, with no change in behaviour. Encoded ids in Update redirects and delete handlers must still round-trip, and dataset checks must still guard the file-deletion paths.

Today these page handlers reach the static helper class by the short name `Common`. The load path decodes the `Id` route value, the save path encodes `VersionLogId` for the redirect to `./Update`, and the delete handler decodes both `Title` and `Id`. The file-removal code calls `CheckDsIsNull(ds)` before it reads `DocumentName`. The short name depends on C# name lookup landing on `LordeFen.Core.Common.Common`. That lookup searches the enclosing `LordeFen.Web.Pages...` namespaces before it reaches the using directives. So if some nearer `Common` exists, whether a namespace or a type, it probably wins, and the calls either break or become ambiguous.

I could add a using alias in each file, rename the core class, or qualify each call. Renaming the class would spread into every consumer of the core library. An alias means adding a new using line and a second name per file, and the alias itself could collide later. Writing `LordeFen.Core.Common.Common` at each call site is verbose, but it is explicit and local, and lookup cannot pick anything else for it. I'll apply it to every static call in these page models. I'll leave the instance members `_Common` and `common` alone, because they are fields or locals of other types and are not affected. The same change is needed in the sibling pages that use the bare name, and probably in more files that still need a look.

Behaviour should not change. A check should confirm the project compiles. It should also confirm that an id run through `Encode` for the `./Update` redirect comes back intact from `Decode` on load. Delete still needs to decode `Title` and `Id` before running the SQL, and `CheckDsIsNull` still needs to gate the `DocumentName` read.